The message box redirect still calls its callback with only the clicked button. The callback shape has moved to a sender plus a result object, so this call no longer fits. The file also carries stale usings that should be dropped so it builds cleanly again.

In MessageBoxDialogRedirect I first switch the main page content back with a fresh LoadBottomInfoSheetEventArgs. If a callback is set, I then start a task that calls callback(ButtonClicked). The callers now expect a handler of the form (object sender, App.MessageBoxResult result). In MasterDetailView, for example, the delegate reads eb.ButtonClicked and compares it against a per-platform Yes or Ok. So the old single-argument call no longer matches App.MessageBoxButtonCallback. I'll pass this as the sender and a new App.MessageBoxResult with ButtonClicked set. Wrapping the value this way, rather than going back to a bare argument, matches the event-style shape the other callers already use.

The dispatch itself stays on Task.Factory.StartNew with an async delegate, so callbacks still run off the UI thread. Handlers that touch UI still need to marshal back, which is worth a check. I'll also drop usings that this file probably no longer needs, like the CommunityToolkit behaviors, Controls, Interfaces, ItemTemplates and PushNotification ones, and confirm it still compiles. A test should check that the callback gets the exact button clicked in result.ButtonClicked and the page as sender.